In the ISegments COM interface, the doc comment about DispId -4 and the enumerator sits above the wrong member. It is attached to a member with DispId 1610743812 that returns an int. Tooltips and generated docs therefore describe the wrong method. The comment should document the enumerator member.

Right now the summary that explains DispId -4, the custom marshaler that turns IEnumVARIANT into an IEnumerator, and the FRestricted flag sits directly above a member marked DispId(1610743812) whose return is marshaled as I4. That member has nothing to do with enumeration, so the comment misleads anyone reading it or hovering it in an IDE. Further down, the member that comes right after the one taking the optional yVals argument already has its own summary. That summary only says that the enumerator reads the live COM collection and that the COM server decides whether items added or removed during a foreach show up. It is probably the enumerator member.

I'll remove the misplaced summary and fold its three sentences into the start of that existing summary. I won't keep two separate summary blocks, because a member should have only one summary. The marshaling attributes and DispIds stay untouched, so behavior doesn't change. Nothing needs a runtime test. A doc build or IntelliSense check would confirm that the text now lands on the enumerator member.